When a user picks a controller from the dropdown, the handler's wording says the "disconnected" indicator appears when the selection didn't change. That reads like a bug and confuses anyone maintaining this. The code should plainly say the indicator means the chosen controller isn't connected.

After cancelling any running ControllerSetup, the dropdown handler stores the bool from ControllerSelectionManager.UserSelectedControllerInDropdown in a variable called controllerChanged. It then sets ControllerDisconnectedIndicator active when that value is false, and the comment explains this as "no change". A disconnected indicator tied to "nothing changed" makes no sense. I read the return value as whether the selected controller is connected, so the naming is wrong, not the logic. I should still check the manager's method to confirm that is what the bool means before relying on it.

I will rename the local to selectedControllerConnected and reword the comment to match. I will keep the negation and the updateButtons call exactly as they are, so behaviour does not change. I could invert the variable into a "disconnected" flag instead, but mirroring the method's own meaning is clearer and keeps the call readable. A test, if one is added, should pin that picking a disconnected controller shows the indicator and picking a connected one hides it.